The managed construction-parameter wrappers, such as the time-interval sensor, dynamics, delay and media-clock classes, expose the raw native struct type on their public and protected surface. This happens through the pointer-taking constructor, the op_Implicit accessor and the explicit conversion operator. External assemblies are therefore coupled to the interop layout and can reach the owned native pointer directly. These classes are also marked serializable but offer no serialization constructor for derived types or deserialization. The wanted public surface stays usable from outside and no longer names the internal native types.

Right now OcaTimeIntervalSensorConstructionParameters has a protected unsafe constructor that takes a global::OcaTimeIntervalSensorConstructionParameters pointer, allocates 72 bytes and deep-copies the native object. It has a public op_Implicit that returns the owned Native pointer without copying, and a public explicit operator typed on that same native pointer. Any outside subclass or caller ends up depending on the native struct type. Any caller can also hold onto a pointer whose lifetime is tied to the wrapper. The class carries [Serializable], but it has no (SerializationInfo, StreamingContext) constructor.

I want to narrow the pointer-typed constructor to private protected. Subclasses in this assembly can still chain to it, and nobody outside can. op_Implicit becomes internal, because handing out the owned pointer is only meaningful to interop code here. I'd rather keep the explicit conversion public than remove it, since callers outside may still need to wrap a native block. Taking void* keeps the signature free of the internal struct type, and the operator casts before calling the copying constructor. The operator still copies and does not take ownership, so the existing doc comment stays true. I'm also adding a protected serialization constructor that forwards to base(info, context). That only compiles if the direct base has one, so the sensor base, the actuator base and the others need the same treatment.

The same pattern goes into every sibling wrapper at once, including the dynamics-curve, delay-extended, dynamics, media-clock and Int8 sensor classes. Tests should check three things. Converting from a void* still deep-copies, so the caller keeps ownership. op_Implicit and the pointer constructor are not reachable from another assembly. Each derived class compiles against its base's serialization constructor.